The cash-register area has no screen for invoicing, even though customer vouchers (CFDI) for sales and branch commissions can now be generated, issued and cancelled. Cashiers need an invoicing page alongside Pagos, Corte and the other register views, open to a signed-in employee.

The CajasController test signs in a new employee and loops over the register pages: Pagos, SaldosAFavor, Corte, corteconta, Ultracreditos and CobranzaLogra. For each, it checks that the ViewResult model is a UserProfile whose NickName is the login. The voucher work behind this is new: BMCajas voucher methods, a ComprobantesController API, and a ComprobanteComisionesModel for the commissions to invoice in a session. Users still have no page from which to reach that work, so I am adding a Facturacion action on CajasController.

Facturacion should behave like its siblings and return a view whose model is the signed-in user's profile. The view itself then calls the API. I am not building a separate controller because this would break the pattern of the register pages. In the test, I add c.Facturacion() to the same array so it is held to that contract. The view file probably needs creating and may need a menu link. I still need to check both.